The splash timer in MySceneManager guards its one-time load of "Front1" with a field called fflage. The name doesn't say what it means, so readers have to trace the logic to see it. It should read clearly, and behaviour must stay exactly the same.

Start sets timer to 0, waitingTime to 5 and fflage to 1. Once timer exceeds waitingTime, Update checks whether fflage is 1. If it is, Update clears the flag and calls SceneManager.LoadScene("Front1"). This stops a second load on the frames before the scene actually switches. The flag is really "a load is still pending", so I'm renaming it loadPending and rewording the summary comment to match. I'm keeping it an int compared against 1 and 0 rather than turning it into a bool. A bool would read better, but it is a separate change, and a pure rename is easier to check as behaviour-neutral.

MySceneManager1 has the same pattern for "Learning_List", so it gets the same rename, and the two stay consistent. The field is private, so no other code should reference it. Still, I'll grep for fflage to make sure nothing else does. A test would check that after more than 5 seconds the scene loads exactly once, as it does today.